The PA (FPA12) and private (FPR12) invoice header steps each have their own presenter, and the two are copies of each other. They differ only in which concrete view type they hold. Any change to how the header step initialises or exposes its view has to be made twice, and the copies can drift apart. I want one shared header-step behaviour that both formats use, with the same public constructors and unchanged behaviour for both.

Right now DatiTestataPresenter holds a DatiTestataView and DatiTestataFPRPresenter holds a DatiTestataViewFPR. Both derive from AbstractStepPresenter and have the same Init, which calls _view.Init(model) and returns true. Both also have the same GetView, which returns the view as IUcStep. The duplication exists only because each field is typed to a concrete view class. Both views already share IDatiTestataView, which is probably where Init(MainModel) is declared, so I can move the field, the Init logic and GetView into an abstract base presenter that takes an IDatiTestataView. The two existing classes then become thin subclasses whose public constructors still accept their specific view types and pass them to base. Callers and registrations that build these presenters by concrete view type keep working.

The catch is that IDatiTestataView is not itself an IUcStep, so GetView has to cast. That cast is only unchecked in principle. The base constructor is protected, and the only subclasses pass DatiTestataView or DatiTestataViewFPR, which both satisfied IUcStep before, so the cast holds. I could make the base generic over a view type constrained to both interfaces, but that adds ceremony for two subclasses. I also want to check that both presenters really are registered for the step, and that each view hides itself for the other format, as the class comment claims.

A test should build each presenter with its view and check that Init forwards the model and returns true. It should also check that GetView returns that same view instance.